The symbol rendering code in DaliControl.Symbols calls the target size "targetSize2" everywhere: in Manager.Get's parameter, in RenderParams' field, constructor argument and public TargetSize2 property, and in every caller. The trailing "2" suggests a second or alternate size that doesn't exist, which confuses readers. Please give it a plain name throughout without changing any rendering or caching behavior.

Right now Manager.Get takes a Size parameter called targetSize2. It passes it to the cache lookup and to the RenderParams constructor. When the result is cacheable, meaning the page mode matches the cache's and layers aren't shown individually, it also passes it to cache.Set. RenderParams stores the value in a field and exposes it through the public TargetSize2 property. That property is read by the compositor, the use-layer recursion, the bitmap and XAML layers, and ConditionParser, which derives small, large, scale and ZoomFactor from its Width. Only one size is involved, so the "2" is noise. I'll rename it to targetSize and TargetSize.

This is a purely mechanical rename. The risk is a missed reference. The property is public, so every reader of TargetSize2 must move in the same step. I also need to search the whole project for other users: tests and anything outside the files I'm touching probably need a look. The use-layer code declares a local variable with the same name, which is harmless once renamed. A test should confirm that Get still returns the cached bitmap for the same id, parameter object and size, and that ConditionParser's derived values are unchanged for widths 16 and 32.